The page-container generator does not compile. Its setup and file-writing overrides use names that don't match the members they are meant to override, and one widget type name is ambiguous. It should build again, and the shared generation pipeline should actually call its setup and output steps.

Right now this class marks RefreshLayout and BuildListPage as overrides. RefreshLayout's body calls base.InitializeWriter() and its comment says the writer must be initialized before the master block writes into it, so it is plainly meant to be the InitializeWriter override. BuildListPage(string tag) builds the ListComponent output, which is the per-file write step, and it probably belongs on WriteFile(string). The base class most likely has no members with the current names, so the overrides fail. Even if they compiled, the pipeline would never call them. I will rename the overrides to match the base rather than add new virtuals to the base. Adding virtuals would split one pipeline into per-class hooks. The sibling generators already converge on InitializeWriter, WriteFile, GetRootSubNamespace and AddFileEntry.

ListHeader probably now resolves to more than one namespace. A using alias pointing at Widgets.ListHeader fixes every use at once, without qualifying each reference. Related files need the same alignment. EditPageBuilder's CurrentItemKey becomes a method. PageGeneratorBase needs System.IO for Path. A test should confirm the project builds, and that a generation run over this container initializes the writer before writing and emits the list page through WriteFile.